The result statistics view has fallen out of step with the enum names the rest of the Volumetrics WPF code now uses for the distribution-mean setting and for resource units. It still compares against old member names. That breaks the build, or at best risks wrong labels. The view needs to recognise the average-of-all mean setting and the imperial gas and liquid units under their current names. The "P99-P01" suffix, the plain-versus-clipped mean choice and the "MCF Gas / Barrels Oil" conversion-factor label must keep behaving as their comments describe.

The view reads the active app's DistributionSettings.DistributionMean in two places. When the view is activated, it decides whether to show an empty suffix or "P99-P01" next to the values. When ZoneData is rebuilt, it sets a local averageOfAll flag that picks the plain mean over the clipped one. Both places compare against DistributionMeanType.Standard. Separately, the conversion-factor label is built from the prospect's GasUnit and LiquidUnit. It yields "MCF Gas" for MCFGas or MSCFGas and "Barrels Oil" for Barrels or STB. Any other unit falls back to the metric label.

Elsewhere in the project these enums are now referred to by other names. The app-level config code maps DistributionMeanType.AverageOfAll to MeanCalculationMethod.Arithmetic. The unit-cycling code walks MBO, MMBO, MCubicMetres and MMCubicMetres. The unfiltered trial table treats BCubicF and MMCubicF as the imperial gas units and MMBO and MBO as the barrels units. This view still uses the old members, so it no longer lines up with the rest of the code. DistributionMeanType probably now comes from the ZenmeTix.MonteCarlo namespace, which this file has to import so the type resolves.

I could keep the old names alive as enum aliases so this file needs no edit. That would leave two vocabularies for the same values, and other views have already moved on. So I am updating the references here to the names the sibling code uses. The mapping follows what the rest of the code does. Standard becomes AverageOfAll, since averageOfAll is exactly what the flag and its comment mean: under it the plain mean is used and no "P99-P01" label is shown. For gas, MMCubicF and BCubicF give "MCF Gas". For liquids, MMBO and MBO give "Barrels Oil". These are the same pairs the trial table checks, so both views label the conversion factor the same way. I will also fix the rebuild comment so it names AverageOfAll rather than Standard.

The label and the mean choice must stay consistent. The activation code and the rebuild code each read the setting on their own, so both comparisons have to change together. Otherwise the header could say "P99-P01" while the numbers are plain means. The activation code already notes that a units change is not picked up until the view is activated again, and this change does not alter that. The unit checks are strict equality against two members each. Any metric unit, and any unit added to ResourceUnits later, still falls through to the metric label. That matches the comment above the checks. The liquid cycle also includes MCubicMetres and MMCubicMetres, which should produce "Metres³ Oil".

Other call sites in the project probably still use the old names and need the same treatment. I should search for DistributionMeanType.Standard and the old ResourceUnits members before building, and not assume this file is the last one.

A test should fix the behaviour, not the names. With AverageOfAll selected, the suffix is empty and the rebuild uses the plain mean. With any other mean setting, it shows "P99-P01" and uses the clipped mean. For units, BCubicF or MMCubicF with MMBO or MBO should render "(MCF Gas / Barrels Oil)". Metric units for either side should render the matching "Metres³" text.